SAP Business One document types are written as bare string literals such as "13", "17" and "202" throughout the data layer's query code. This makes intent hard to read and invites typos. Every such use should refer to a single named definition of each object type, and query behaviour must stay the same.

In this file, the invoice query passes the literal "13" to GetSelectPartForTordeniaSalesDocLinesWithNotLockedQuantityView, and it does so alongside the INV1/OINV joins. Across the other query builders the same magic strings appear as view arguments, in DocType comparisons, and in ObjType filter values. Comments like "Only references of DocType 17" and nearby names such as salesOrderFilter or the INV1 table are the only hints at what they mean. Some related code in the project already has a shared definitions namespace, Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions. I will reference SboObjectTypes from there instead of adding per-file constants or a local DbConstants entry, so that all query files agree on one source.

The values have to stay the same strings ("13" for SalesInvoice, "17" for SalesOrder, "202" for ProductionOrder). The view builder and the string comparisons depend on exact string equality, and the same goes for AsString and AddStringValueColumnWithName. I need to add the using directive in each file. The other remaining literals in the project probably need a look too. A test should check that the generated SQL text is unchanged for the invoice, order and production queries.